Loading the reports-info XML fails when the configured path is a network share. Collapsing doubled backslashes also destroys the leading "\\" of a UNC path, so the read misses the file. UNC paths should load correctly while stray doubled separators elsewhere are still cleaned up.

Right now the load calls Replace("\\\\", @"\") on the whole path before ReadXml. The C# literal "\\\\" is two backslashes, so every doubled separator becomes one. That is what is wanted for accidental duplicates in the middle of a path. But a UNC path starts with exactly that pair, so "\\server\share\file.xml" turns into "\server\share\file.xml", which points at the current drive's root. The read fails, and because the field is only assigned after a successful read, a later Save() fails too.

I'll check for a leading @"\\" and, if present, keep it verbatim. The replace then runs only on the rest (Substring(2)), and the prefix is prepended again. Local paths and relative paths go through the replace exactly as before. One odd case: a path starting with three or more backslashes keeps its first two, and each pair among the rest collapses to one. A test should cover a UNC path with a doubled separator in the middle, a local drive path with doubled separators, and a plain UNC path that needs no change.